In the test game scene, a hired crew member hit by a caveman's slam should take damage and flash without any exception in the output. Today the crew built for tests likely has no material to flash, so this path can't be exercised cleanly.

BuildCrewPrefab gives each crew type an AvatarData whose AvatarObj is a prefab carrying only a SkinnedMeshRenderer, with no material set. CrewStats.RefreshAvatar puts that avatar's mesh and material onto the crew member's own mesh. So in the test scene the crew member probably ends up with a null material. When a slam hurts him, the hit flash most likely reads or tints that material and throws. Real crew avatars always carry a material, so I'm treating this as a gap in the scene fixture, not in the game. I'll give each avatar renderer a new Material as its sharedMaterial. I won't make the hit flash tolerate a null material, because that would hide broken content in the shipped game. I'll also extend the prefab's doc comment to say the look is a mesh with a material.

I still need to check whether other renderers in the builder, such as critters, are also built without materials. The test should hire the nearest crew member and find a caveman spawner. The hero then walks to the caveman until it starts BSSlamAttack, and keeps between the caveman and the crew member, 4 units from him, so the slam lands on the crew member. It should assert that the crew member's Health drops and that the captured output contains no "Exception".